Some JSON loaders need every property of an object collected by name into a dictionary. Today the JSON helper can only read a whole value into one opaque object. A dictionary-filling read is wanted so those callers can look entries up by name directly.

Today the helper offers ReadObject(JsonReader), which hands back ReadValue's result as one object. A caller that wants the object's properties by name has to pick that result apart, or write its own loop over property-name tokens. I am adding an overload that takes a Dictionary<string, object> and the reader positioned on StartObject. It notes the reader's Depth, then reads until it reaches the EndObject at that same depth. For each PropertyName it stores ReadValue under that name. Reusing ReadValue means nested objects and arrays are consumed whole, so the loop never stops on an inner EndObject. A name that appears twice keeps its last value because I assign through the indexer.

The reader has to end on the object's own EndObject so the caller's loop can go on normally. A test should cover nested objects, arrays, and a repeated key. It should also check where the reader stands after the call. The call sites that will use this overload still need a look.